The importer's dialog test for adding drivers from disk only covers loose driver files: one already in the catalog and one new. Users also pick zip-based driver archives in the same file box, mixed with loose files, and nothing checks that a driver packed inside an archive (even in a subfolder) shows up in the import list, gets imported, and lands in the catalog folder under its plain file name. I want that scenario covered alongside the existing one, so a break in archive handling is caught.

Today the test builds a temporary `DriverFolder`. It copies a known driver to the disk folder with the same last-write time, so the importer should treat it as already in the catalog, and it writes a fresh serial file for Brite LX-2. It then drives `ImportDriverDialog` by typing both paths, separated by a semicolon, into `textBoxFiles` and clicking `bOK`. In `ListImportFileFromDiskDialog` it reads each row's status from `listViewDriverFiles` before and after clicking `bImport`, and finally checks that the Brite file exists in the catalog folder. Archives are never fed in, so the path that opens a bundle and pulls out its `.pke` entries has no test.

Rather than writing a separate test, I extend this one. Mixing a duplicate, a loose new file and an archive in one semicolon list tests that the inputs are handled together, and it reuses the same catalog setup. I build the archive with SharpZipLib's `ZipOutputStream`. I use `Files.Serial` to make the Zeta GZ-1 driver bytes, then write them under the entry path `drivers/zeta_gz1.pke`. The subfolder is on purpose: I expect the list row and the imported file to use the bare name `zeta_gz1.pke`, not the entry path. The zip stream must be disposed before the dialog runs so the archive is complete on disk.

One detail: `Files.Serial` also leaves a loose `zeta_gz1.pke` in the disk folder. I only pass the archive path to the text box, so the dialog should see Zeta only through the archive. If the dialog scans the whole folder, that would show up as a duplicate or odd status, and I'd want to know. Also, the `Status` helper probably finds rows by their displayed name, so a row labelled with the full entry path would make the lookup fail.

The test should pin down three things. Before import, the statuses read "Already in Driver Catalog|Waiting...|Waiting...". After import they read "Already in Driver Catalog|Complete|Complete". The `zeta_gz1.pke` file exists in the catalog folder next to the Brite driver. I also rename the test method so its name covers archived drivers too. The only new dependency is the SharpZipLib import in this file.